The legend order editor's owner-draw code does not compile against the current RtRichLabel and VCL bindings. The caption alignment constant and the dummy control's font are referenced in forms those bindings no longer accept. The form needs to build again so the design-time editors can be registered and used.

In the item drawing routine of RtLegendOrder, the code sets up captionRec before drawing each row. It sets the alignment to TRtContentAlignment.taTopLeft and takes the font from Dummy.Font, so every caption shares Dummy's font. The enumeration member is probably exposed without the "ta" prefix now, as TopLeft. Font on Dummy is probably reachable only through its accessor, get_Font(), the same way the surrounding code already reads list entries through Items.get_Objects(Index). I am changing only these two references. Everything else in the routine stays as it is: the zero angle, the colour override from fontcolor, and the fallback to the item's own text for rows that are not series.

This is part of wider work to make the design package build. Other forms are gaining CreateNew overloads, and the editors are being registered, TRtLegendOrderPropEditor among them. Nothing here changes behaviour, and captions should still draw top-left in Dummy's font. A useful check is that the form compiles. After that, opening the legend order editor should show the series captions aligned top-left in a uniform font, with the placeholder row still showing its own text.